Several durability bugs in the disk queue. After a restart, records can come back out of order or be lost. This happens because acknowledging records rewrites a segment file, so its write time stops showing which segment is oldest. Pushing a message too big for any segment still reports success. Pulling can drop records when the deserialiser is missing or throws. Skipped damaged records count against the requested batch size. A corrupt archive throws instead of being set aside. Pushes and pulls should report honestly and keep data in order.

Right now CacheManager picks its read and write segments by LastWriteTime. setStatus rewrites status bytes in the reading segment. So once a few records are acknowledged, that segment looks newer than segments written after it. After a restart the oldest-file lookup returns the wrong segment. Segment names are creation timestamps, so ordering by an ordinal comparison of names is the stable choice. I'll update the class comment to match. In InsertData, when the current segment is full, the message is retried in a fresh segment, but the result of that retry is ignored and true comes back anyway. A message larger than a whole segment is rejected there too. I'll return whether that second AppendMsg gave FILE_OK, and the queue's Push should pass this result through.

In setStatus I'll return early when readingFile is null. In the unzip path I'll catch any Exception rather than only IOException, so a corrupt archive is moved aside through moveCacheToErr instead of escaping. The rest of the fix belongs to the queue and the entity. Deserialise before acknowledging, guard against a null OnDeseria, and stop skipped records from using up a slot in the count. Tests should cover four things. A restart after a partial pull across many segments returns the remaining items in order. An oversize push returns false. A throwing deserialiser leaves records in the queue. A damaged record doesn't shorten Pull(1).